The CMR form splits goods rows into pages of eight, but nothing checks how it behaves when a stored document's rows end in a part page. A saved CMR with ten goods rows should open with the header reading "Strana č. 1 z 2". Deleting page one should then leave the last two rows on page one and change the header to "Strana č. 1 z 1". These paths are easy to break when paging or deletion changes, so I want a test that locks them down as the module actually opens the document.

The existing tests in this class build forms against a real connection and the server's Číselníky, and use the Type, Field and Call helpers to work the private members. What is missing is a stored document whose goods rows do not fill a whole page. By the count in the new test's own comment, a new FormCMR starts on page one with eight rows, so ten rows gives a full page and a two-row part page. An off-by-one in the page count, such as integer division that drops the remainder, or a delete that loses or shifts the trailing rows, would only show up there. No production code is changing, so this is a coverage task.

To get a stored document the way the module does, I create a new FormCMR and give it a unique name through textEdit_DocumentName. I append two G rows ("Zbozi I" and "Zbozi J") straight to the _CMRModel's G list, since typing ten rows through the grid would be fragile. I call SaveDocument, read the Id back from the model, and dispose the form. I then reopen the document with the constructor that takes the id, so the page count comes from loading and not from in-memory state.

The test should check that labelControl_DetalHeader reads "Strana č. 1 z 2" after loading. After DeleteActualPage it should check two things. First, textEdit_G104 holds "Zbozi I", which I probably expect to be the first row slot on the page, so this shows the trailing rows moved up in order. Second, the header reads "Strana č. 1 z 1". I still need to confirm that textEdit_G104 really is the first row's goods field.